In the Options dialog, clicking a radio button for the properties display mode or the key-scroll speed changes the setting right away. If the user then presses Cancel or closes the dialog, the change stays anyway. Cancelling should leave both settings exactly as they were before the dialog opened.

The radio-button handlers in OptionsForm write straight into the static Canvas.SHOW_PROPERTIES_TYPE and Canvas.MOVE_AMOUNT, so the canvas picks up the choice immediately. btnCancel_Click only sets DialogResult to Cancel and undoes nothing. One option is to stop the handlers from writing and apply the values only on OK. That would change how the live preview behaves and touch every handler. A smaller fix keeps the immediate effect: I capture both statics in readonly fields when the form is built, then put them back in OnFormClosed whenever DialogResult is not OK. Doing it on close rather than in the Cancel handler also covers the title-bar close button and Escape.

I should still check whether other options on the form apply immediately in the same way and need the same treatment. A test should start from known defaults, click rdoPropNever and rdoKeyScrollFast, press btnCancel, and then assert that ShowDialog returns Cancel and that both statics match their earlier values.